Slow or gentle movement in interiors, such as a light tilt of a stick or creeping forward, does not count as activity. A player who is clearly moving can still be reported idle after 180 seconds. Smaller movements should reset the idle timer.

Right now the walker sets absvel to moveDirection.magnitude divided by 80, capped at 1. Only an absvel above 0.1 counts as movement. Anything at or below that adds Time.deltaTime to resetidletime. Once resetidletime reaches 180 seconds and resetidlemode is below 1, resetidlemode is set to 100 and the idle report goes out. So a magnitude up to about 8 reads as standing still, and that is too coarse for analog input or slow walking. The fix is to lower the threshold to 0.05. The 180-second timeout and the resetidlemode handshake, which sends the idle and resume reports once each, stay as they are. I'll also update the comment so it states the new value.

Going much lower would risk letting stick drift or tiny residual motion keep the player "active" forever. Halving the threshold seems a reasonable middle ground, though I should check what drift actually looks like on the target pads.

A test should pin down three things. An absvel just above 0.05 resets resetidletime. A value at exactly 0.05 still accumulates idle time. The idle report still fires once at 180 seconds.